The period data lookup for a project keeps only one entry per item code. When an item has several sub codes, all but the first sub code are silently lost. Every distinct item code and sub code pairing should be returned, so that callers see complete period data.

Right now the loop over the "get_period_data" result builds an ItemInfo for each row. It keeps the row only if checkMap does not already hold its ItemCd, so the first row for an item code wins and any later row with a different SubCd is dropped. The comment above checkMap says this collapse is how it works now, but it loses real data. I want the dedup key to be item code plus sub code. I'll build a composite string from ItemCd, a "/" separator and SubCd, and use it for both the lookup and the insert. The comment needs to change to match.

I'm keeping the dictionary approach rather than dropping dedup entirely. True duplicate rows, with the same item and sub code, should still collapse, and the first returned row should still win. One edge case: if SubCd is null, concatenation gives an empty segment, so null and empty sub codes merge into one entry. That is probably acceptable, but I should check how SubCd is populated. A test should feed two rows with the same item code and different sub codes and expect two entries. Two rows with an identical pair should give one entry, holding the first row's values.